The UniqueId of a cashflow record formats its start and end bookkeeping dates using whatever culture the machine runs under. On a machine whose calendar is not Gregorian, the ID changes, and so does every signature built from it. The ID must come out the same on every machine.

UniqueId joins ShopId, CashflowTypeChar and Num with StartBookkeeping and EndBookkeeping, each formatted with the pattern "yyyyMMddHHmmss". ToString with only a format string uses the current culture, and that culture's calendar decides the year, month and day. On a system whose culture uses a calendar such as Thai Buddhist or Hijri, the digits come out different from the Gregorian "20200101000000". The doc comment says this string goes into the signed data, so a signature made on one machine may not verify on another. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to update the comment so it names the invariant calendar. That probably needs a using for System.Globalization, which I still need to check in the file.

I don't want to set the thread culture globally. Doing that would affect unrelated UI formatting and still depend on startup order, while an explicit provider at the point of use holds everywhere. ShopId and Num are concatenated without a provider as well. If they are integers, a culture could in principle affect them too, so I want to look at their types. Signatures already made under a non-Gregorian culture would no longer match after this, which is worth noting. A test should set the current culture to one with a non-Gregorian calendar and assert the example "5_J_12_20200101000000_20200102000000".